The rent spider for this site starts from the sale list page, so rent runs collect sale posts rather than rentals. It should start from the rent listing. Also, the "Unsupport type" error never says which spider type failed, which makes failures hard to diagnose.

In this extractor the switch on listpager.Key.SpiderType gives the Rent case the same ListPageStartUrl as the Sell case, which is the sale list URL. A rent run therefore walks sale listings and reports them as rentals, and the existing comment even admits this. The fix is to point the Rent case at the site's rent list. The path segments and the page suffix stay as they are, so paging probably behaves as it does for sale. I leave the Sell URL alone. A test should confirm that a Rent listpager gets the rent URL and a Sell listpager still gets the sale URL.

The default branch throws with string.Format("Unsupport type", ...). That string has no placeholder, so the type argument is dropped. Adding {0} puts the value in the message. The same pattern appears across the other site extractors, so I should fix it everywhere rather than only here. A test can check that the message contains the type name.